The damage-handler ordering test runs two parameter sets, and one of them probably passes even if no action runs at all. The test should prove, in a single case, that actions run in list order and that data-only entries do not break the chain.

Right now ActionsRunInListOrderAndDataOnlyActionsAcceptTheirData is a Theory with two rows. The handler lists a SetActive action first, then the data-only Animation, Material, Trigger and "Unknown" actions and an empty FightLogicHandlerActionManager, then a second SetActive. Only the target's final activeSelf is checked. Level.Child probably creates the target active. If so, the (false, true, true) row ends active whether or not the actions run, so it cannot catch a handler that silently skips everything. The (true, false, false) row can only pass if the last SetActive runs after the first, which is exactly the ordering claim.

I'll turn it into a Fact that hard-codes SetActive(true) first and SetActive(false) last, then assert Assert.False(target.activeSelf) and keep AssertNoExceptions. That keeps the proof that the trailing action runs past the data-only entries without throwing. Other suites are being trimmed of overlapping rows in the same spirit, so I won't add a replacement case here.